The tutorial scripts keep a field named `tapCount` that isn't a tap count. It stores the previous frame's value of a counter in the user data, which the idle timer uses to spot activity. The misleading name makes the no-operation logic hard to read. It should be named for what it holds.

In Tutorial3, Update compares UserData.instance.data.clickMakeCount against the `tapCount` field and resets noOpeTime to 0 when the count has gone up. It then copies the current value into the field. So the field is just last frame's snapshot of clickMakeCount, not a tally of taps. The same pattern runs through the other tutorials. Tutorial2 also tracks clickMakeCount, while Tutorial1 and Tutorial4 track currentCookieCount.

I'm renaming the field per script after the counter it actually snapshots: `lastClickMakeCount` here and in Tutorial2, `lastCookieCount` in Tutorial1 and Tutorial4. One shared generic name would hide which counter each tutorial watches. Behaviour stays the same: same strict comparison, same assignment order, same decimal type. The field is private, so probably nothing outside Update refers to it, though a quick search for the old name is still worth doing. No test change should be needed. At most, check that a rising count still clears the idle timer.